The doc comments in the installer form are out of date and badly worded. The class summary mentions a "new chassis" that means nothing to readers. The Preview summary cites a `--preview` mode, though preview is actually triggered by the `PRILETRO_PREVIEW_STEP` environment variable, and it contains a garbled phrase. Maintainers need the comments to describe how it really works.

The summary on InstallerForm calls it a 4-step installer "dentro del nuevo chasis". That qualifier points at some earlier redesign and tells a reader nothing about the class itself, so I'll drop it and keep only the 4-step description. The Preview summary has two problems. It says the `--preview` mode calls it, but step previews are driven by the `PRILETRO_PREVIEW_STEP` variable. I should still check the caller to confirm no command-line flag exists. It also ends with "cada vista reproducibilidad", which is not grammatical. I'll name the variable and reword that to "de forma reproducible".

This is documentation only. The method body and the comment about setting the flag before ShowStep, which keeps step 2 from starting a real install, stay as they are. Nothing changes at runtime, so there is no behaviour for a test to pin down. The one thing worth verifying is that the variable name in the comment matches the actual lookup.